In the camera shake code, the two matrices captured from the camera have misleading names. `oldPoint` holds the transform's world-to-local matrix, and `camMotion` holds the camera's world-to-camera matrix. Rename them so the matrix composition can be read and checked without working out what each one holds.

The shake step reads `cam.transform.worldToLocalMatrix` into `oldPoint` and `cam.worldToCameraMatrix` into `camMotion`. It multiplies `camMotion` by the stored `localToWorldMatrix`. It then builds the new view as `shakeMatrix * lastOffset.inverse * mixMatrix * oldPoint`. Neither name says what the matrix is. "oldPoint" suggests a position, not a transform matrix. "camMotion" suggests a delta, but it is the full view matrix. Anyone checking that the frame's offset is removed and reapplied correctly has to decode each name first.

I'll name each variable after the Unity property it copies: `worldToLocal` and `worldToCamera`. Once they are named that way, the chain reads as spaces converting into each other, and the existing comment about removing last frame's offset makes sense next to it. This is a pure rename. Every operand keeps its value and its position in each product, so behaviour is unchanged. Both variables are locals used only in this method, so nothing else needs updating. Existing shake behaviour should still produce identical `worldToCameraMatrix` values.